Some identifiers in the cache manager are misspelled or vague, and one of them is written in Chinese characters. These are the static policy collection, the provider-name array in the three-argument SetDependency, the per-host list of dependent keys, and the split pieces of a stored dependency key. Because of this the dependency and policy code is hard to read, search and maintain for contributors who work in English. I want these private names and locals to be clear, correctly spelled English names that describe what they hold. Behaviour, public signatures and stored key formats must not change.

The cache manager keeps a static PolicySettingsCollection named s_Policys. It is filled from the "HeyCachePolicy" config section during initialization and used to choose defaultPolicy: first the named default policy if present, otherwise the first entry when Count is greater than zero. The policy lookup by name also reads it. The dependency code is harder to follow. SetDependency(string, string, bool) builds a one-element array called casheNames1, which holds either the default provider's name or the wildcard "{t*w}". It then passes that same array as both the dependency and host provider lists. The four-argument overload and RemoveDependenceCache each hold a List<string> named 存储数组. RemoveDependenceCache splits each stored entry on "[t|w]" into an array called casheKeys.

None of these names describe their contents. "Policys" and "cashe" are misspellings, which makes grep-based navigation unreliable: searching for "Policies" or "cache" will not find them. The suffix "1" on casheNames1 means nothing. The Chinese identifier is legal C# but awkward to type and read for most contributors. And casheKeys is misleading, because element 0 is a provider name (or the wildcard) and only element 1 is the cache key.

I plan a pure rename. s_Policys becomes s_Policies, casheNames1 becomes providerNames, both 存储数组 locals become dependentKeys, and casheKeys becomes keyParts. The name dependentKeys fits because the list, stored in CacheDependenceTable under the host's real key, holds the formatted keys of entries that depend on that host. keyParts is honest about the split result being a provider/key pair rather than a set of keys. I am not touching DependenceKeyFormat, the "{t*w}" and "[t|w]" markers, CacheTack, or public method names. Changing a public name would break callers. Changing the marker strings would change the stored data format and could make existing entries unparseable. Both are outside a readability cleanup.

Every use of each renamed identifier has to change together. s_Policies appears in the initialization block, in the field declaration and in the name lookup. Because it is private static, a leftover reference would be a compile error rather than a silent bug, and I should grep for any other "s_Policys" uses elsewhere in this file. The locals are scoped to their methods, so there is no cross-method risk. The two 存储数组 locals in different methods are independent, and both get the same new name. A name collision is the only way a rename could alter meaning. I need to make sure no field, parameter or other local named providerNames, dependentKeys or keyParts is already in scope in those methods. None of these appear among the existing locals there.

Logic stays identical. The lock on CacheDependenceTable.SyncRoot, the ContainsKey checks, the re-check inside the lock in RemoveDependenceCache, the Length == 2 guard, and the wildcard branch that iterates every provider in s_Providers are all kept unchanged. In SetDependency the same array instance is still passed for both the dependency and host provider lists. The rename does not alter that aliasing.

For verification, the project should compile cleanly, and the existing behaviour tests should still pass. A useful test registers a dependency with onlySetDefaultProvider both true and false, removes the host key, and asserts that the dependent entry is evicted. In the wildcard case it should be evicted from every provider. A second test covers the case where the configured default policy name is missing from the collection, and asserts that the first policy is used as the default.